Leo's followers never do anything. A recruited follower's monthly counter ticks down to zero and stays there, so it never cleans carbon, raises awareness, adds CCS research or builds a lab, and its corrupted twin never sabotages. The follower also never leaves its city. Finished followers should act once in their city the way Leo's recruiting mode does, then go. Rumors in a region that slow Leo should also slow followers there.

Today the per-period update only lowers every follower's remaining count by one, with a floor of zero. Nothing reads that zero, so followers pile up in PM_LeoFollower_List and PM_LeoFollower_RecordList forever with no effect. My plan is to subtract a month's work each period. That work is reduced by the region's learnt rumor in LearntRumorSlowdownLeo, but only when the rumor enables that follower's normal kind. When the count reaches zero or below, the follower acts once at Leo's current phase values, clamped to phases 1–3. Normal kinds help and corrupted kinds do the opposite, so I use the enum's parity as the sign instead of writing each case twice. Then RemoveCityFollower clears the follower out. I drop the Math.Max floor, because with fractional work it would only hide followers that should already be done.

The scenario test needs to pin three things down. I recruit two carbon followers and one corrupted one in the calmest city of each of three regions, after generating rumor 7102. Then I run frames until the unslowed normal follower leaves. At that point its city's LeoDecreasePollutionNumber should have risen by LeoDecreaseCarbonP1, and the corrupted city's should have fallen by the same amount. The slowed follower in region 1 should still be present with CarbonFollowerStrength / 2 remaining and its city untouched. The corrupted city's CARBON_FOLLOWER_CORRUPTED event should be gone. This relies on Leo staying in phase 1, and probably on 7102 enabling carbon followers with a one-half slowdown. Both assumptions still need a check.